The project fails to build with a C# 2.0-level compiler or toolchain. Lambda expressions appear in places like the date-picker popup's DateSelected handler and in BaseLogic's script placeholder substitution. The code should compile on that older language level and behave exactly as it does now.

The date control opens a popup with a MonthCalendar limited to one selection. It pre-selects the date if LinkControl.Value parses as yyyyMMdd. Its DateSelected handler is written as a lambda. That handler writes a.Start back as yyyyMMdd and sets the popup's DialogResult to OK. Lambdas need C# 3.0, so this breaks on the older compiler we must support. BaseLogic has the same problem in the Regex.Replace call that fills {name} placeholders from the session. Other files are probably affected too and still need checking.

The smallest fix is to rewrite each lambda as an anonymous method with explicit parameter types. Here that is object and DateRangeEventArgs, and Match for the MatchEvaluator. Anonymous methods are valid in C# 2.0 and keep the closures over LinkControl and popup. I prefer this over pulling the handlers out into named methods, because those would need fields or captured state. A check should confirm that picking a date still writes yyyyMMdd and closes the popup with OK.